The related-issues panel has two problems. If nobody assigns a bullet image, painting does not go well, and the questions are probably never laid out. Also, clicking on the scroll bar next to a question, when not dragging the slider, fires that question's click. The panel should draw a default bullet and lay out the questions, and clicks on the scroll bar should never count as question clicks.

The three bullet fields, mQuestionImage1 to mQuestionImage3, start as null. A panel built without assigning them probably fails or skips work when it tries to draw the bullet, so item bounds are never set. I could check for null at every draw site. It is simpler to give each field Resources.yuan_dian_1 as its starting value, so a bare panel always has a bullet, and callers can still swap in their own.

OnMouseUp currently skips the question click only when the left button is released while chatVScroll.IsMouseDown is true, which means only at the end of a slider drag. A release on the bar's track below the slider overlaps a question row, so it falls through to the click handling. I will add a second case: if chatVScroll.ShouldBeDraw is true and chatVScroll.Bounds contains e.Location, the release is swallowed too. Because && binds tighter than ||, this new case applies to any mouse button. That is fine, since the bar is never a question.

The tests should cover both fixes. First, paint a fresh panel with a title and one question, and check that the question's bounds are (0, 36, 300, 22). Second, with the scroll value at 0, click the middle of the bar at y 58 and check that no question is reported.